The lazily built WMI object for Win32_PerfFormattedData_ESENT_DatabaseTableClasses, and the matching wrappers for other classes, breaks or binds to the wrong instance when the Name contains a backslash or a double quote. Such names are common for paths and instances. The key value in the object path should be escaped properly so these instances resolve correctly.

The classInstance getter builds an object path by concatenating m_Name between double quotes, after `Name=`, and passes it to ManagementObject against root\CIMV2. In a WMI object path a backslash inside a quoted key value acts as an escape character, and a double quote ends the value. A name like a file path or one holding a quote therefore yields a malformed path or a different key. The fix is to escape backslashes first and then quotes before inserting the name. The order matters, so the backslashes added for quotes are not doubled again. A null m_Name stays null, so concatenation behaves as before.

I could look for a shared helper or a different way to bind, such as a query, but each wrapper builds its path inline. So I apply the same inline expression in every wrapper class that does this, to keep them consistent. The remaining wrappers still need a check for the same pattern. A test should confirm that names with backslashes and quotes produce the expected escaped path. It should also confirm that plain names are unchanged.